The board code is hard to read and risky to change. It is full of bare numbers whose meaning lives only in comments: item id 48 for the level-up box, mineral nature 6 as the fusion ceiling, and NPC/boss id 6 for the sausage boss. It is also cluttered with casts that do nothing, and some names are inconsistent, such as getAllBoxes next to nbMineralOnBoard. I want this tidied so the intent is readable at each use site, with the box-counting method named like its mineral counterpart. Gameplay must stay exactly as it is.

In Board, level-up boxes are created through getNewItem(48) in three places: loading a saved board, the random box drop, and the tournament box placement. Mineral fusion stops at the check lNature < 6. In Slot and Box, the sausage boss is recognised by comparing getBossId() or supportNpc.getId() against a bare 6. Nothing is wrong at runtime. The problem is that each of these numbers needs a comment nearby to explain it, and a change to any id would have to be hunted down by value. I plan to use the enum and constant names instead: Element.Item.BOX_LEVEL_UP, Constants.MINERAL_NATURE_MAX and Constants.NPC_ID.BOSS_SAUSAGE. Before relying on them, I need to confirm that each exists and carries exactly 48, 6 and 6. If the constant or enum value is off, box creation, the fusion ceiling or sausage spawning would change without any visible error.

The casts are the other source of noise. Instantiate already has a generic overload, so Instantiate(this.SlotPrefab), Instantiate(slotBurn), Instantiate(sausagePrefab) and Instantiate(magicParticleSystem) return the prefab's own type. The (Slot), (SpriteRenderer), (Sausage) and (ParticleSystem) casts in front of them add nothing. The (short) casts on literal arguments to getSlot are also unneeded, because constant ints in range convert implicitly to short. However, (short)(this.numberOfColumn - 1) and (short)(this.numberOfLine - 1) must stay, since the arithmetic produces an int. Using numberOfSlots as an array size or as the upper bound of Random.Range works through the implicit short-to-int widening. The (int) in front of getIndex() for sortingOrder can go whether getIndex returns short or int.

Two cast removals need a closer check rather than being assumed. First, I drop (short) on getSkillLevel(4) when it is passed to updateBoardBG. That only compiles if getSkillLevel already returns a short, or if updateBoardBG accepts the wider type. Second, in TournamentView I drop (int) on npcSatisfaction. That is fine if npcSatisfaction is already an int. If it is a float or an enum, the product's type changes or the build breaks, so I will look at its declaration.

Renaming getAllBoxes to nbBoxOnBoard makes it match nbMineralOnBoard. It is public, so every caller has to move with it. The one I know about is the support-NPC gold bonus in TournamentView, and I will search the project for any others. The local renames are purely cosmetic: val becomes lValue to follow the l-prefix convention, and lClaw1 becomes lClaw since there is only one claw. Inlining lArrayLength into the loop condition in checkAndAddMineralForMolt is harmless, because slotsAdj is not reassigned inside the loop.

I am not taking the more ambitious route of changing getSlot's parameters to int, or reworking the hardcoded tournament coordinates. Both would change signatures and touch behaviour-adjacent code. The comments about minimum board sizes (5 by 5, 3 lines by 4 columns) still describe the same assumptions, and I leave them unchanged.

For verification, the goal is that nothing observable moves. A loaded save with boxes should still spawn box items with sortingOrder equal to the slot index. Three nature-5 minerals should still fuse to nature 6, and nature-6 minerals should never fuse. On boss 6 outside tournaments, a burnt empty slot should still receive a Sausage, and Box should still show the sausage sprite for that support NPC. nbBoxOnBoard should return the same count getAllBoxes did, so the NPC 12 gold bonus is unchanged. The project should compile cleanly, which confirms the implicit conversions.